A few identifiers in the MitaVel capture code are misleading or misspelled. The capture configuration struct has a field spelled "Shaprness". The face-finder import names its parameter "Test". The double-click counter is called `MouseClick`, which reads like the WinForms event of the same name and breaks the `i`/`b` prefix style used by nearby fields. These names should read correctly and consistently across both source files that declare them, with no change in behaviour.

Today the form keeps a static `MouseClick` int. On the first click the mouse handler sets it to 1 and enables `timer1`. If a second click comes while it is still 1 and the timer is still running, the handler stops the timer, resets the counter to 0 and treats the pair as a double-click. `timer1_Tick` also resets it to 0. The name sits next to `iFileName` and `bDialogOpen` and looks like the Control event `MouseClick`, which invites confusion when reading handlers. I'm renaming it to `iMouseClicks` so it follows the prefix convention, and updating every read and write in both the click handler and the tick handler so the two-state logic stays exactly the same.

`structCaptureConfiguration.Shaprness` becomes `Sharpness`. For P/Invoke marshalling, field order and type are what count, not the name, so the native layout passed to `MelneFen_Capture` is unchanged. Renaming the `ref structFaceFinder` parameter from `Test` to `FaceParameters` has no effect on marshalling either. The other file declares the same struct, import and counter, so it needs the same renames, or the two copies drift apart. Any code that still assigns to `Shaprness` has to be found and updated, probably wherever the capture struct is filled in. The compiler will catch any I miss. There is no behaviour to test beyond confirming that a build succeeds and that single and double clicks on the live view still act as before.